The test classes each carry their own copies of the same small helpers. One reads a non-public serialized field off a scene object, another clicks a popup's menu button, and another reaches the profile singleton. Some copies return an object that the caller has to cast, others are generic, and at least one test goes to reflection directly. The suites should read fields, press buttons and reach the profile the same way everywhere, with one definition that every suite shares. Fixing a quirk once would then fix it for all tests, and new tests would stop adding yet another copy.

In the tutorial tests, a private static `Field(object, string)` wraps `Scenes.Get` and returns a plain object. Every caller then casts the result: `(MapButton[])` for `mapButtonList`, `(GameObject)` for `pointerHolder` and `tutorialPlateObject`, `(Image)` for `tutorialPlate`. The map and popup tests already define their own generic `Field<T>`. The map and inventory tests each define a `P` property for `Profile.Singleton`. The popup tests have a `Press` that builds a `PointerEventData` and calls `ButtonCore.OnPointerClick`. The inventory and map tests spell out that same click inline. The story tests call `typeof(StoryPopup).GetField(...)` with their own binding flags.

I want one protected `Field<T>`, `P` and `Press` on the `GameTest` base class, since every suite derives from it. Each suite's copies then go. I'm choosing the generic form over the tutorial suite's untyped one. The type ends up named at the call, as in `Field<GameObject>(pointer, "pointerHolder").transform`, and the nested cast parentheses drop away. I'll also move the reflection lookup that `Scenes.Get` and `Scenes.Set` both repeat into one private lookup inside `Scenes`. Both then search the same Public and NonPublic instance fields. The story tests' direct reflection searched only non-public fields, so switching it to `Field<VStoryCharacter>` widens the search to public fields too. That should be harmless for a private serialized field.

For the tutorial file, the change is mechanical. The local `Field` goes, and each cast call becomes a generic `Field<T>` call on the base. Nothing the tests assert changes. The pointer position, the hidden plate, the plate's `localPosition.y` of -150 and the `tutorialPlate` scale of -1 stay exactly as they are. The now-unused `UnityEngine.EventSystems` imports come out where `Press` replaces the inline clicks. No new test is needed. The existing suites should still pass as they are, and that shows the shared helpers behave the same as the copies they replace.